When converting a world position to node indices, the node graph sometimes returns the wrong node unless NodeDistance happens to be 1. Any point inside a node's cell should map back to that node, whatever the node spacing is.

WorldToGraph takes the offset from worldCenter, divides it by NodeDistance, subtracts NodeDistance * .5f, rounds, and then adds half the Width or Height. After the division the value is already in node units, so the half-cell shift should be a plain .5f. Because it is scaled by NodeDistance, the shift is only right when the spacing is 1. With any other spacing, points near a cell's edge round into the neighbouring index, and the whole grid lookup drifts. The fix is to subtract .5f in node units on both axes. This keeps the rounding and the Width / 2 and Height / 2 offsets as they are. I am not rescaling the position, because the division has already done that.

The test should check every node in graph.Nodes. For each one, GetNode should return that same node both at its WorldPosition plus 0.4 of NodeDistance on each axis and at its WorldPosition minus that amount. That covers both sides of the cell without touching the rounding boundary. GetNode probably calls WorldToGraph. WorldTileToNodeIndeces and its callers still need a look for the same scaling mistake.